The VP Pro job tests set the global flags GL_ROBNO and GL_PRO in their constructor and never put them back. Other test classes in the same run then see a mode they did not ask for. The seed folder for the server's warehouses is also named generically, so it is hard to tell which test made it. On top of that, this class carries its own helper for closing modal message windows, which duplicates what shared test code already offers. The tests should clean up the state they touch, name their temp data after the class, and reuse the common helper.

Today the JobsVPProTests constructor logs in with Prijavi(), starts a CloudServer.Server on the port taken from CloudBaseAddress(), and then sets GL_ROBNO and GL_PRO to 1. Dispose only stops the server. Nothing restores the two globals, so once this class has run, any later class in the same process inherits "robno" and "pro" mode. That is a cross-test leak and can make results depend on the order the tests run in.

My fix is to reset both flags to 0 in Dispose. I also want to stop setting them in the constructor. The flags probably get set to 1 somewhere else. It could be a shared fixture or a helper that prepares this class, so I need to check where they become 1 before I drop that assignment. I am assuming 0 is the neutral default the rest of the suite expects. That is worth confirming, because if another fixture leaves them at some other value, resetting to 0 could itself cause a mismatch.

The seed folder Skladista() builds under the temp path uses the prefix "j3seed_" plus the process id. That name says nothing about who owns it. I am renaming it to "LineWin.Tests.VPPro_" plus the process id so leftover folders can be traced to this class. Keeping the process id still separates parallel runs.

The private Tekst and Poruke helpers walk Application.OpenForms on a 100 ms timer. They close the first modal form they find and collect its caption, its child control texts, and the private msgbox_text field. The two calls that use them, both in one test, only assert the result is empty. They never inspect the texts. So a shared helper that returns a count of closed windows is enough, and I will call ZatvoriPoruke and assert it returns 0. I need to check that ZatvoriPoruke exists in the shared test code, is visible to this class, and behaves the same way: it must run the action and close modal windows rather than block.

The trade-off is diagnostics. With a count, a failing assertion no longer shows what the message said. If that matters later, the shared helper could offer a text-returning variant. For the test itself, the price-list flow should stay unchanged. Clicking btnIzmjeni on the focused A2 row and then btnPrintaj after changing ceNC and ceCijenaBez should raise no message box. The cached SkladCijene row for warehouse 1 and article A2 should then reflect the new prices. Beyond that, I would like a check, or at least a run of the whole suite, showing that classes running after this one now see GL_ROBNO and GL_PRO at 0.